When a fast payment has a fixed sum and a commission, the screen shows the amount including commission, but the completed payment does not reliably carry it. The handed-on payment should hold both figures: 50.75 paid from, 50.00 delivered. Listeners also need a completion notification.

Right now the commission-adjusted amount, from ComissionUp with cms and the recipient's maxAmount and minAmount, is only turned into a string for pvFromAmount. The computed Money is then thrown away, so it probably never reaches the payment's FromAmount. I'll keep it in fromAmount and format the display from that same value, so the screen and the payment cannot disagree. Two related fixes belong elsewhere. The MoneyEditor constructor ignores its value and resets to zero, so a fixed sum starts empty. The editor also needs to raise CompleteEdit after Complete.

In the loop that adds extras, the contact check compares `fi` to payment.Fields.Account. `fi` probably isn't the field of the current extra, so PutContactItems may fire after the wrong field. I'll compare the FieldItem in extras[i].Tag instead. Tests should check that MoneyEditor keeps 50.25. A 50.00 fixed sum at 1.5 should complete once, with FromAmount "50.75" and ToAmount "50.00".